Callers in the BLL have to reach the grid and form builders through a doubled name, UIContextBase.UIContextBase.SimpleGrid, because UIContextBase is treated as a namespace that holds a class of the same name. I want the UI builder exposed so that UIContextBase.SimpleGrid is the call, consistent across every manager.

Today the favorites grid imports the namespace Lanravia.UIContextBase and calls UIContextBase.UIContextBase.SimpleGrid. The UI builders (SimpleGrid, SimpleFormValidator, FlexiGrid and the nested types) now live in a partial class UIContextBase directly under Lanravia, not in a namespace of that name. So the old using no longer points at a namespace, and the doubled qualifier no longer resolves. I switch the import to using static Lanravia.UIContextBase so nested types like FlexiGrid and GridColumn stay reachable unqualified. The call becomes UIContextBase.SimpleGrid, which binds to the class, since the enclosing namespace Lanravia.BLL is inside Lanravia.

The same edit has to go into every manager that used the old form. The article-about and channel managers get the same import switch and call fix. Elsewhere I still need to search for leftover UIContextBase.UIContextBase references. A build is the real test. After that I check that the favorites list renders the same columns as before.